Bunnies that fall into water make no splash. When one drops in, a single splash effect should appear where it crosses the water surface, directly under where it fell. Swimming around afterwards should not spawn more splashes, and the splash should fade away shortly after.

Water2D already tracks which colliders are inside its trigger volume in `_inside`, and it increments the actor's `WateredCount` when one of them brings a `PhysicActor` in. That is the right place to know the moment a dry actor first touches water, and the surface height is simply the top of `_volume.bounds`. A bunny probably has more than one collider, so spawning an effect on every trigger entry would give duplicate splashes. I only spawn when the collider was not already counted and the actor's `WateredCount` is still zero. That means one splash per real entry, and none when a second collider follows or the bunny moves inside the water. The effect takes the actor's x and the volume's max y, and it is parented to the water. `WaterSplashFX` and a pool for it in `CollectionManager`'s `FXCollection` still need adding, and Water2D has to look up `CollectionManager` in `Awake`.

The test should place the bunny 20 units above `Deep` on "Lagoon" and step until a splash shows up, for at most 120 frames. It should then check four things. There is exactly one splash. Its y is 25, which is probably that map's surface height. Its x is within 0.5 of the bunny. After the bunny moves right for 60 frames, no second splash ever appears and the first one has expired.